The mesh loaders for the Thor legwear and cape (and probably the other Thor pieces) break on large models. They build a Unity Mesh with the default 16-bit index format. When a loaded mesh has more vertices than 16-bit indices can address, which happens sooner once the back-face copy doubles the vertex count, the mesh is cut short or broken. Large meshes should load whole, with both copies intact.

Today each LoadMesh builds its Mesh with an object initializer that sets only the name, and in some loaders the data arrays, so indexFormat stays at Unity's default, UInt16. The legwear and cape loaders append a reversed-winding copy of every vertex, offsetting the second set of indices by n. A 40000-vertex skin therefore becomes 80000 vertices, past 65535, and the triangles referencing the second half can't be represented. My fix sets indexFormat in the same initializer, before vertices and triangles are assigned: UInt32 when vertices.Length exceeds 65535, UInt16 otherwise. Small meshes keep the compact format, and only oversized ones pay for 32-bit indices. Setting the format on every loader instead of always using UInt32 keeps memory usage unchanged for the common case. The armor, helmet and shield loaders build meshes the same way, so they get the same check. The shield keys off data.Count after WithBackFaces.

For the test, the Skin() helper gets a vertex count parameter that defaults to 3, so existing tests keep their three-vertex file. Per-vertex fields cycle with i % 3 so the values stay small. The triangle count stays at one, so indices remain valid. A theory over ThorLegwearPlugin and ThorCapePlugin writes a 40000-vertex file, invokes the private static LoadMesh by reflection, and asserts vertexCount is 80000. That checks both copies survive past the 16-bit limit.